mainMenuScript is declared as a full class in two separate source files, one holding the menu's input, coin and sound handling and the other the level screen. The project cannot build as it stands. Both halves need to form one main menu class so the main menu scene can load and be exercised in tests.

Today this file declares mainMenuScript as an ordinary class. It holds the inspector fields (shareBanner, loadingGUI, circleTransition, transitionWhite1 to 4, suwakText, cornerNumber, coinCounter), the timer, the obscured coinTempValue and transactionReturn. Another file declares the same class name with levelScreen and the rest, so the compiler sees two types with one name. Renaming one half would break callers that find the menu by name and use SendMessage, such as the billing callback that sends addExtraCoins to the "mainMenu" object. So I am marking both declarations partial and keeping the one type.

Once they are partial, each field may be declared only once across the parts. I am taking the field declarations out of this file, including transactionReturn next to addExtraCoins, and gathering them in a single place for the class. That place still needs to be checked so nothing ends up declared twice or goes missing. The timer's zero start and coinTempValue's type have to stay as they are. Note that coinCounterIn's parameter also shadows the coinTempValue field by name. The scene setup fills menu fields through reflection, so which part declares them should not matter. A test should boot to mainMenu and press play to reach cutscene1.